The test steps that make an admin push a user's expiry date into the past are copied into more than one test: the receipt-renewal user test and the online-renewal guest test. Each copy has to be kept in sync by hand. Expiring a user should be one shared step. Separately, the helper that picks an HTML table row out of a page is named Regex. That name says how it works rather than what it returns and reads badly at call sites.

Today ExpiredUserRenewsByReceipt logs in as admin with Browser.AdminPassword, opens UserAllList.aspx, clicks the user's lblDtlUserName link, and posts txtExpiredDate 01-01-2020 with btnSubmit Save. OnlineRenewalComesBackUnpaid in the guest tests does the same four steps, differing only in how it builds the form dictionary. I'm moving these into a static method on Browser, next to ApprovedUser. It returns the admin's Browser, because the receipt test goes on to use that admin on UserPaymentList.aspx. The guest test can ignore the return value. A shared static on Browser fits better than a private helper in each test class, since both classes already use Browser.ApprovedUser the same way. In the user tests the call site drops the Fields helper for this post, though Fields probably stays in use elsewhere in that class, which still needs a look.

I'm also renaming the static Regex(html, rowText) to Row. The body stays the same: it matches <tr>...</tr> with Singleline and takes the first match containing rowText. The new name also avoids sitting beside the fully qualified System.Text.RegularExpressions.Regex inside it. The only change in behaviour to guard against is in the tests themselves. After expiry the user's login must still show ShowPopup();, and the payment row must still lack lnkApprovePayment before deletion.